The SELECT statement builder no longer builds against the rest of the SQL engine. The generated parser contexts now live in a different place, and several shared members it depends on have moved or been renamed or re-typed: the exception constructors, join and data-source element types, the query mode enum, the join-limit setting, field renaming, table identifier parsing and distinct-on columns. Please bring this part of the select tree in line with those shared APIs so the project compiles again. Query behaviour, error codes and user messages must stay exactly as they are today.

Today this partial of SelectStatementTree imports the parser contexts through a plain `using DraritixSQL;`. It throws DraritixSystemException, DraritixSqlException and DraritixLicenceException with named arguments `options`, `code`, `message` and `hint`. It builds joins as JoinElement and the fallback dual source as DataSourceElement, and it checks QueryOptimizationMode. It reads the join limit from SqlEngineHost.Instance and stores the parse tree in a field called `x_`. The shared code beneath these names has changed: other files have moved to `using static Draritix.Sql.DraritixSQL;`, the visitor base is now QueryTree, and query state exposes Manager instead of ProviderManager. So this file is failing because of drift, not because of a logic bug.

My approach is a faithful port. I don't want to rewrite anything. Each call site gets mapped to its new counterpart and keeps the same arguments and meaning. The exception calls switch to the new parameter names: `executionOptions`, `validationCode` and `errorMessage` for the system and SQL exceptions, `messageCode` for the licence exception, and `kindRequest` where the hint used to go. The code strings and translation keys stay untouched: itgendid077, itgensql107, itgensst016, 017, 018, 020, 021 and itgenlic375. That matters because users and tests match on those codes. I could switch to positional arguments, as StringSplitTableTree does. I'd rather keep them named, because with several string parameters in a row a wrong order would still compile and quietly swap code and message.

A few changes carry more than a rename. SetName now takes a source alias. When I pick a unique column name like `{field.Name}{n}`, I pass `field.SourceAlias` through unchanged, so renaming a duplicate column doesn't drop its alias. ParseFullTableIdentifier gained one more parameter. For finding the connection alias of a rotator join I pass null, because I only use Item4 and nothing there needs the extra input. That is probably the right default, but I should check what null means inside that method. For DISTINCT ON columns in a set operation, GetColumns still returns raw columns, while distinctColumns now expects AliasedColumn, so I wrap each one with `new AliasedColumn(column)`.

On the type side, the join becomes JoinDefinition with the same constructor arguments. The default dual data source becomes SelectExpression.DataSource, still built from a DualDataSourceTree with a null second argument. The formatting-mode check compares against QueryMode.QueryFormattingWithoutFieldExpansion. The join limit is read from SqlEngine.LicenseMaximumNumberOfJoins, and the comparisons that use it stay as they are. In VisitJoinStatements I also take the owner from ExecutionEnvironment next to the execution options, probably for use later in that method. The parse tree is assigned to Context instead of `x_`, which I take to be the property the new QueryTree base expects. The ReSharper naming suppression above it may no longer be needed, but it does no harm.

Edge cases are few, since behaviour should be the same. The one spot I want to think about is the `ExtractSelectStatement` path, where distinctColumns may be null when there is no DISTINCT ON. That path keeps passing null, and only the non-null branch changes. The JSON clause rejection when both a root name and WITHOUT_ARRAY_WRAPPER are given, and the INTO-list rejection in formatting mode, keep their conditions.

Other files in the V1 folder are being moved the same way, and any remaining caller of the old exception signatures or element types will need the same treatment. For tests, I want to pin down that each error path still raises the same exception type with the same code: unexpected combine method, the FOR JSON and FOR XML mode errors, and the INTO list in formatting mode. I also want a query with duplicate column names to keep its source alias after renaming. UNION with DISTINCT ON should still produce the same columns. And a query with no FROM clause should still run against the dual source.